In the shop's set viewing room, the avatar figure of a shown set does not display what the set looks like. Opening a set such as "Iron Guard" should show the correct man or woman figure wearing that set's parts, so players can see what they are buying.

When the sets scene is built, the code destroys the original `shopMainSets` object and points `showSets.shopMainSets` at `shop.Scene_sets`. It does nothing with `showSets.maniken`, so the room keeps whatever maniken the scene came with. That object probably lacks the male and female figures and their armor sprite slots, which is why no set gets dressed on it. I plan to destroy the existing maniken and create a fresh child named "maniken" carrying `UIManikenMasterNGUI`. Then I run `Engine.FillPlaceholders` on it so both figures and their part renderers exist. Choosing the gender and dressing the figure should then work through the set logic that runs later, without special-casing it here. I still need to check that `Child` attaches under `showSets.gameObject` the way the rest of this setup expects.

The test should open "Iron Guard" and follow its avatar name in set.json, 98_0_0_0_102_0_0_0_0_avatar0.png. It should assert that `maniken_man` is active and that its helm and hip sprites are named "98_helm" and "102_hip". The existing checks for buying the set and closing the room must keep passing.